If recalculating or auto-saving a schedule row throws, the chart's update lock is never released, so the Gantt chart stops redrawing until the form is reopened. The chart should always be unlocked again after this step, whether or not it fails.

Right now the handler calls Form.LockUpdateChart(), then SetCalculated(shedulle), then shedulle.Save() when AutoSave is on, and only after that calls Form.UnLockUpdateChart(). Any exception from the calculation or from the save skips the unlock. The chart then stays frozen while the exception propagates. The comment nearby says another lock taken at the start of the handler is released in a finally block. That outer lock is handled correctly. This inner chart lock is not.

I'll put SetCalculated and the conditional Save inside a try and move UnLockUpdateChart into a finally. That pairs the lock with its release the same way the outer lock already works. I won't catch or swallow anything here: the error should still reach whoever handles it now, and the only thing that changes is that the chart gets unlocked. LockUpdateChart itself stays outside the try, so a failed lock call is not followed by an unlock. A test should make Save (with AutoSave on) or SetCalculated throw, then check that UnLockUpdateChart ran and that the exception still surfaces.